When the player moves far enough along the path on the fire-mountain rolling-stone level, the rolling stone's patrol window can reach past the last path node. The end of the window should always stay on a real node so the stone never heads for a position that does not exist.

When the stone finishes a segment while moving right, the controller looks for the first node past the player. If that index i is more than two beyond _StartPos, it shifts the window so that _StartPos becomes i - 2 and _EndPos becomes _StartPos + 4. Nothing limits that end to the length of _List_Path节点. Near the end of the path, _EndPos can therefore land beyond Count - 1. Code that later indexes the node list with _EndPos, or sets a target from it, would probably read out of range.

I'll clamp _EndPos to _List_Path节点.Count - 1 with Mathf.Min and leave _StartPos alone. Near the tail the window just shrinks to fewer than four segments, so I'll reword the comment to "up to four." The mid-segment check that follows, for a target past the new end, should then pull the stone back within bounds. A test should put the player near the last node and check that _EndPos never goes beyond Count - 1.